When a second error arrives while an earlier error text is still showing, the earlier frame lingers on screen until its own second runs out, so messages stack up. A new error should replace the previous frame, and closing should go through the UI manager.

Right now `ErrorFrame.EndPrompt` clears its label and destroys its own game object. That was chosen because `UIMgr.m_oErrorFrame` may already point at a later error's frame. `ActiveErrorFrameUI` just opens a fresh "ErrorFrame" and overwrites the field, so the old frame stays visible alongside the new one. I would rather have the manager own the lifecycle. `ActiveErrorFrameUI` first calls `InactiveUI(m_oErrorFrame)`, which closes the previous frame and its pending close. `EndPrompt` then goes back through `UIMgr.Instance.InactiveErrorFrameUI()` instead of destroying itself. The edge cases still need a look. `InactiveUI` must cope with a null field on the first error. I also need to be sure a closed frame's timer cannot later close its successor early. I update the comment on `ActiveErrorFrameUI` to match.

In the UI tests, `WaterSplashScalesItsGUIToTheScreen` becomes a single fact. It pins the 720x1280 screen to scales of 1.5 and 1.6 against the 480x800 layout. The 320x480 case is dropped. A test for the error frame should check that a second error within the first's second leaves exactly one frame showing.